In the line cost-setting screen, a line's departure and destination names often stay blank. Its circuit type also stays as the raw code "1" or "2" instead of 发货 or 返货. This happens especially when there are no customer records to compare against. Lines of type 货物运输 never need a customer, yet they are affected the same way. Saving rows whose name cell is empty then fails with an error. When checked lines are moved across, the move runs before the second grid has been reloaded. Names and types should always be resolved, saving should tolerate empty names, and the move should act on the refreshed grid.

Both places that build the display list, the query path and the load path, loop over each line. Inside that loop they probably loop again over the customer records held in `item1`. All of the conversion work sits inside that inner loop. The switch on `L_OperationType` sets the customer name when `C_CustomID` matches. It also resolves the company side through `companyxml.GetCompanyNameFromID`. The switch on `L_CircuitTypes` turns "1"/"2" into 发货/返货. So the company lookup and the type conversion only happen if the inner loop runs at least once. With an empty customer collection they never run. 货物运输 lines, which involve no customer at all, get no names and keep the raw type code. With many customers the same lookups are simply repeated for every one of them.

The cause is that work which depends only on `item` has been nested inside a loop that exists for the customer match. I'll leave the inner loop doing just that: for 客户发货 it sets `L_DepartureName` from the matching customer, and for 返货给客户 it sets `L_DestinationName`. Then, after the inner loop and still inside the per-line loop, a second switch on `L_OperationType` fills the company side. For 客户发货 that is the destination, for 返货给客户 the departure, and for 货物运输 both ends. The circuit-type switch moves out beside it. I'd rather not guard the inner loop with an "is the list empty" branch that duplicates the company lookups. That keeps two copies of the same switch per path and still repeats lookups per customer. Splitting by what each piece depends on is simpler. I'll make the same change in both paths and keep the explanatory comments with the switch they describe.

There is one behaviour shift I want to state plainly. `Convert.ToInt32` on a non-numeric departure or destination now runs even when there are no customers. Before, it was silently skipped in that case. The existing catch turns the exception into the failure message, so such data now surfaces instead of producing blank names. I think that is correct. The circuit-type conversion running once is also cleaner. Before, it only worked because after the first pass the value no longer matched "1" or "2".

When rows are read back from `dgvInfo` for saving, `L_DepartureName` and `L_DestinationName` are taken with `.ToString()` on `GetRowCellValue`. A line whose name was never resolved, or a customer that didn't match, has a null cell there, and that throws. Switching those two reads to `Convert.ToString` yields an empty string instead. I'll leave the other fields as they are. `L_SRID` is documented as required to be numeric, and the rest are not expected to be empty.

In the checked-lines handler, `btn_LMove_Click(null, null)` fires when `L_CheckCount > 0`. That happens before `gridControl2.DataSource` is reset to `LineList` and `BestFitColumns` runs. So the move works against the previous grid contents. I'll move that call to the end, after the rebind. The early return for `L_CheckCount == 0` stays, so the trailing check is effectively always true. I'll keep it anyway for clarity.

Tests should pin down several cases. With an empty customer list, a 货物运输 line gets both company names and its type shows 发货 or 返货. A 客户发货 line with a matching customer gets the customer as departure and the company as destination. 返货给客户 is the mirror of that. A non-numeric company ID produces the failure message rather than blank names. Saving a row with an empty name cell no longer throws. Moving checked lines acts on the freshly bound second grid.